When IxraNix adds a document row, or a confrère with no identifier supplied, the new key is taken as the table's highest identifier plus one, using the lookup's default behaviour. Both creations should instead use the lookup's alternative behaviour, which its boolean option selects, so the keys they hand out are what these callers need.

Today both spots call BaseUtil.RécupererIdentMax with only the database, table and key column, then add one. For the document row, the key goes into the field before Update so it can be returned before the row is saved. For the confrère, the key is only computed when identifiant is 0; a non-zero identifiant is written as given. The helper accepts a boolean option, and these two callers should pass True to get its alternative behaviour. I still need to read the helper to confirm what True does and that it fits key generation, since I am only inferring that.

Passing the flag at the call site is narrower than changing the helper's default, which would also affect callers I have not reviewed. Probably other callers that compute max+1 deserve the same check, but I leave them as they are here. A test should cover a document insert and a confrère insert with identifiant 0 and check the returned key against the table's contents. It should also confirm that a non-zero identifiant is still stored unchanged.